The room page does not fit the current shared event payloads and login rules. When the room-list or room-player-count responses arrive, it still expects the older response wrapper types, so the cast can fail and the room list and jackpot may not update. Its cashier button also follows a different login check from the sibling room and hall pages. The room page should read both responses and decide cashier visibility the same way the other pages now do.

Right now the room page's room-list handler casts its payload to ProtocolFQueryRoomList and reads _sc_cmd_query_roomlist. RefreshRoomJetton casts to ProtocolFQueryRoomPlayerCount and reads _sc_cmd_query_room_player_count. The sibling pages, such as the Domino room page, are moving to QueryRoomListEvent and RoomPlayerCountEvent. If the dispatcher now posts those types, my casts would probably throw before anything updates. So I switch both handlers to the event types, and read SC_CMD_QUERY_ROOMLIST from roomlist and SC_CMD_QUERY_ROOM_PLAYER_COUNT from roomPlayerCount.

The cashier button is turned off first and then turned back on when a LoginManager condition holds. Here that condition is IsShenheLogin(). The Domino and point-hall pages gate the same button on IsQYSkin, so I use IsQYSkin too, to keep one rule across pages. I keep the hide-then-show order as it is. I also leave the rest of the body alone: the willShowMessage handling, and setting mGameID from body.gameid before MakeRoomListCache, because MakeRoomListCache only parses a response whose gameid matches it. The jackpot cap at 999999999 stays as well. Only the type I cast to and the field I read the body from change.

I still need to check every place that dispatches these two events, so that none still sends the old wrapper types to this page. I also want to search the rest of the project for leftover uses of the old types and of IsShenheLogin. A test should dispatch a room-list event and check that mGameID is set and the room list cache is built. It should dispatch a player-count event with a jackpot above the cap and check that the shown value is capped. It should also check that the cashier button shows exactly when IsQYSkin is true.